Several economy values in the game are hard-coded numbers. These include the diamond prices shown in the shop for the grenade, particle bomb and wheel-time items (30, 30 and 20), and the 20 diamonds granted per ad point. Tuning them today means hunting through scattered literals, and the shop display can drift out of step with what a purchase actually costs. Each value should come from one named place, so designers can change prices and rewards consistently.

Right now the shop panel calls diamondsCount.showNumber with literal 30, 30 and 20 for the three item prices. AddPointsByAD multiplies the parsed view count by a literal 20 in two places: once for the "Get diamonds:" message and once for saveDiamonds. If someone changes one of these and not the other, the message and the saved balance disagree. The displayed prices can also silently differ from whatever the purchase code deducts. For the prices I'll show grenadePrice, particleBombPrice and wheelTimePrice. The buy logic should probably read the same fields so display and charge stay tied; I still need to check how the purchase handlers deduct diamonds. For the ad reward I'll use GameData.onePointGetDiamonds, since that data class already holds the shared diamonds state.

This fits a wider cleanup of the same kind. Moto compares against GameData.wheelTimeTime instead of 10f. CarManager's fly text uses GameData.oneDiamondsCount. TrackManager's cleanup offset uses GameData.trackLength instead of 48. Those GameData fields and the price fields have to exist, with values matching today's literals except trackLength (192, not 48), so behaviour is otherwise unchanged unless someone retunes them. A test should pin that the shop labels equal the configured prices. It should also check that one ad point changes the saved diamonds by exactly onePointGetDiamonds, and that the message reports the same amount.